The documentation comments in this message class describe a segment order the code does not follow. They say SFT is read last, after MRG, for 2.5. They say that from 2.7 on, SFT and UAC come after EVN. They say GetER7 writes SFT and UAC near the end. Anyone reasoning about parse order or round-tripping is misled by this. The comments should describe the actual read and write order, and say accurately for which versions written output may differ from the parsed order.

The 2.5 branch of the parsing method pops SFT first and only then EVN and the PATIENT group. Its comment says the opposite: SFT is read last, after MRG. It even warns that moving the call ahead of EVN would read a different stack entry, yet the call already sits ahead of EVN. The 2.7 comment says SFT and UAC come right after EVN, but they come right before it. The GetER7 summary lists MSH, EVN, PID, PD1, MRG, then SFT, UAC, ARV. The writer actually emits SFT and UAC straight after MSH. The summary also claims that the output order differs from the read order of every version.

I could make the code match the comments instead, but that would change parsing behaviour. It would also go against SFT's HL7 field position of 2 and against the writer, which already places SFT after MSH. So I keep the code as it is and correct the text. The GetER7 summary becomes MSH, SFT, UAC, EVN, PID, PD1, MRG, ARV, the PATIENT groups, then Z-segments. The mismatch warning narrows to 2.3 through 2.6. From 2.7 the read order puts SFT and UAC before EVN and PATIENT last, and PD1, MRG and ARV are not read, so the written order probably lines up there.

The sibling message classes carry the same stale wording, in their 2.5 branches and GetER7 summaries. Some of them also describe GetSegmentListForVersion as giving the order, which it does not match. Those comments need the same correction. A test could check that GetER7 emits SFT directly after MSH, and that a 2.7 message parsed and written back keeps its segment order.